The time-limited gift countdown drops whole days, so a gift with 25 hours left shows 01:00:00 and looks about to expire. The display should count total hours including days, so 90000 seconds reads 25:00:00 and players see the true remaining time.

Right now the countdown label in MiracleUITimeLimitGift builds a TimeSpan from leftTime in seconds and formats it with t1.Hours. That property is only the hours component, 0 to 23. Any whole days are lost, so 90000 seconds reads 01:00:00 instead of 25 hours. The existing comment even records this as the behaviour. Minutes and seconds are fine because the field has no day part for them to lose.

I'll switch the hours field to (int)t1.TotalHours. TotalHours is a double, so it needs the cast to work with the D2 specifier, and the truncation floors correctly for non-negative values. I'm keeping the HH:MM:SS shape instead of adding a separate day field so the label layout stays the same. Past 99 hours the field just widens to three digits, which D2 allows. The comment needs updating to match. A test should check that 3725 gives 01:02:05, 90000 gives 25:00:00, and a value just under one day gives 23:59:59.